The level-complete check depends on how far the bike has travelled in the current run, but nothing measures that today. Objectives such as "Cover 500 m Distance" therefore cannot be met. The distance should be tracked in whole units and should start from zero on each new run.

BikeCollisionManager already runs every frame and handles fuel and scoring, but it never records how far the bike has moved. StaticVariables.distance is probably what LevelCompleteScript compares against each level's distance target, and no code here keeps it up to date. Because it is static, a value from an earlier run would also survive into the next one. So in Start I set the distance back to zero and remember the bike's starting position. In Update I add the frame-to-frame Vector3.Distance to a float running total, store the truncated int in StaticVariables.distance, and move the remembered position forward.

I keep the running total as a float and convert to int only when storing. If I added already-truncated per-frame steps, every small move would become zero and the total would never grow. Summing the path, instead of measuring straight-line distance from the start, means curved roads still count fully.

Whether world units match the "m" shown in the objectives is not established; it probably does but still needs a look. This tracker never stops once the run is over, so GameManager needs a separate guard so that a completion signal repeated every frame cannot trigger the success screen and reward more than once.

A test should drive forward and check that the distance increases and starts at zero. It should also confirm that reaching the target triggers completion exactly once.